The text-to-PDF path tracks the HTML text chain in a variable named theID45. The name says nothing about its purpose, which makes the page-overflow loop hard to follow. The wanted outcome is a descriptive name, with no change to how documents render.

The code wraps the encoded content in a paragraph, turning line breaks into br tags, and passes it to doc.AddHtml. It keeps the returned id in theID45. The loop then checks doc.Chainable on that id, adds a page when there is overflow, and continues the chain with AddHtml("", id), storing the new id back. The variable always holds the id of the latest link in the text chain, so chainId is a fitting name. The same cleanup is probably being done elsewhere: vague names like ts, nts and minutelogLevel are becoming connection and minimumLogLevel.

This is a pure rename inside one local scope. I replace all four uses: the declaration, the Chainable check, and both sides of the reassignment. Missing one would break the build rather than change behaviour. The encoding, the br replacement, the loop exit, and the single-page branch that truncates stay as they are. Existing tests that render multi-page text should pass without change. If there is no such test, one should check that long text spans more than one page.